When a topic is added to a data-monitoring device configuration, the address allocator looks for a free gap between the existing sorted topic groups. It never checks the gap between the last two groups, so space that is big enough there goes unused. With only two existing groups, no gap is checked at all. The new topic ends up placed somewhere less suitable, typically appended after the last group. Every gap between adjacent groups, including the final pair, should be considered, so that address space is packed as the sorting-and-scan design intends.

In four places, the allocation code sorts MTopicGroup and then walks adjacent pairs (i, i+1). For each pair it computes the gap as MTopicGroup[i + 1].ABoxStartAdder minus MTopicGroup[i].ABoxEndAdder and takes the first gap larger than TopicObj.NumABox. The loop bound is i < MTopicGroup.Count - 2. The last valid pair index is Count - 2, so the last pair is skipped. The comment above the first loop repeats the same off-by-one. With two groups the loop body never runs. With three groups, only the first gap is checked.

The fix is to loop with i < MTopicGroup.Count - 1, so every adjacent pair is visited and i + 1 never goes past Count - 1. I'm changing the bound itself rather than adding a separate check after the loop for the final pair. The loop already reads the full range correctly once the bound is right, and a separate check would mean duplicating the body four times. I'll also fix the comment to say Count minus 1. The four loops look alike. They probably handle different box or register kinds, so each needs the same change. Whatever follows each loop, probably a fallback that appends after the last group, stays as it is. It should now only be reached when no gap fits.

Edge cases: with zero or one group, Count - 1 is at most zero, so the loop doesn't run and no index goes out of range. The comparison stays a strict greater-than, so a gap exactly equal to NumABox is still rejected. I'm leaving that as it is. Tests should pin down three things. First, with exactly two groups and a wide enough gap, the topic lands in that gap. Second, with three groups where only the final gap fits, that gap is chosen. Third, the comment's example holds: ends at 20, next start 30 and size 4 returns "21".